Password-protected PDFs fail on the remover page. The home page already lets the user enter a password for each chosen file, and the watermark-removal path already uses it. The remover page ignores it, so protected files cannot be previewed, processed, or scanned for text there. The remover page should open each file with the password the user gave for that file. A blank or whitespace-only password should be treated as no password, so that ordinary unprotected files keep working exactly as before.

Today this view model opens PDFs in three places: the preview streaming loop, the removal step that writes the "_Removed.pdf" output, and the later loop that walks pages by `pageNumber`. Each of these calls `new Document(path)` with no password. The file items in `_selectedFiles` already carry a `Password`, but nothing here reads it. So an encrypted file probably throws when it is opened, and the page never gets to show or process it.

I'll write one private helper and call it from all three places. It looks up the matching `FileItem` in `_selectedFiles` and picks the `Document` constructor based on whether a password is present. The alternative is to repeat the lookup inline three times, and those copies would drift apart. For matching, I compare the results of `Path.GetFullPath` on both sides, case-insensitively. That way a relative path or different casing still finds the right item. I skip null items and items whose `FilePath` is blank, because calling `GetFullPath` on an empty string throws. If no item matches, or its password is whitespace, I use the plain constructor, so unprotected files behave as before. The preview path wraps the open call in `Task.Run`, so the lookup runs on the thread pool. It is read-only, but the collection could probably still change underneath it, and that deserves a look.

Tests should cover four cases. A protected file with the correct password should open in preview, removal, and the page-walk path. An unprotected file with an empty password should still open. A whitespace-only password should be ignored. A path that differs from the stored path only in casing or relative form should still find the stored password.